When a teacher picks a textbook series that has no book types, or a book type that has no courses, the course wheel can still show the previous series' courses. The form can then be submitted without a real course. Submitting with no course should be refused with "请选择册别". Also, after a class's course is changed, student updates stop refreshing this screen; they should keep refreshing it for the new class.

When the selected series has book types, the series-change path calls OnTypeSelectedChanged. When it has none, nothing happens, so CourseTypeList keeps whatever the last series produced. I will set it to an empty list in that case. The submit command checks ClassName with CommonConstant.CheckName but never looks at the course list. So an empty list, whether from an empty series or from a book type with no courses, still goes through. I am adding a guard after the name check: if CourseTypeList is null or empty, it shows "请选择册别", sets the tcs result and returns, the same way the name failure does. The course-change view model probably needs the same two fixes, with the guard placed before its confirmation alert is pushed.

In the course-change success handler, Unload removes the ClassStudentUpdated handler before _classId changes, and nothing adds it back. The screen then stops listening altogether, not only for the old id. After assigning the new _classId, I will re-subscribe Oberser_ClassStudentUpdated on the ServerMessageObserver and fix the comment to match.

A test should cover both pages. It should select a series with no book types and check that the course list is empty, then a series whose book type has no courses. Submitting in either case should produce "请选择册别" and leave the page open.